Some local variable names in GetFolderPathWithoutVariables are misspelled: "seperator" and "endIdex". They make the folder-path helper harder to read and search. I want them spelled correctly, as part of a wider naming cleanup across the app, with behaviour unchanged.

GetFolderPathWithoutVariables picks a path separator. It uses a backslash by default and a forward slash when the path contains "/". It splits the path on that character and keeps the count of parts. If the first part contains "$" it takes one branch. Otherwise it builds up the folders, joining them with the separator, until it reaches a segment containing "$". The problem is only that two locals are misspelled, seperator and endIdex. I rename them to separator and endIndex at every use: the declaration, the Split call, the length check, the loop bound and the concatenation.

These are locals, so nothing outside the method depends on them. The renames elsewhere in the app (iter, lblLogStatus, pidFileExists and others) are the same kind of cleanup and also touch only local or private names. Logic, bounds and branches stay exactly as they are. A test should pin that down: a backslash path and a forward-slash path that contain a "$" segment should return the same prefix before and after the rename.